Under Mono, the student form's combo boxes do not follow the current grid row after the list is first loaded or reloaded. An unknown status code also leaves a stale item showing. Saving can then write the wrong movement status or nation back, so the combos must reflect the current row after every load.

The form keeps its combos (Move_item and the others) in step with the row only from StuGrid_CurrentCellChanged, which matches the row's stored codes against each combo's values. StuGrid_DataSourceChanged is empty. On Windows that is fine because binding raises CurrentCellChanged, but Mono does not raise it when the grid is bound or refilled. So after a load or a save-and-reload, the combos keep whatever they showed before, and the next save writes those values back. I want DataSourceChanged to call the CurrentCellChanged handler when DataSource is non-null, since a null source has no row to read. I prefer that to adding extra refresh calls after every fill. Also, setting SelectedValue to a code missing from T_Moveitem leaves Mono showing the first item, so I clear SelectedIndex to -1 before assigning. That way an unknown code leaves no selection, as the comment says it should.

The same empty handler probably sits in the sibling forms and should get the same fix there. Any handler reached this way while the list is empty may need a guard on mybind.Count. A test should load a student whose nation and status are not the first items, change only the address, save, and check that the nation, class and status are still what they were in the database. It should then move to another row and back and check the combos again.